If one healer instance starts the shared token library and then shuts down, and it is initialized again while a second instance owns the token library, its next shutdown wrongly finalizes the token library as well. This pulls the library out from under the other instance. Each instance should finalize the token library only when it was the one that started it on that initialization.

The healer records in `_weInitalised` whether its own initialization is what started the token library. `Uninitialize` then decides on that basis whether to finalize it. The teardown path in `Uninitialize` resets the module handles and `_initialized`, but it never clears `_weInitalised`. So once an instance has started the library, the flag stays true for good. If that instance is initialized again later while another instance already owns the library, `Initialize` probably leaves the stale flag alone. The next `Uninitialize` then finalizes a library it does not own. The fix is to reset `_weInitalised` to false alongside `_initialized` in that teardown. Each cycle then recomputes ownership from scratch, which is better than patching `Initialize` to compensate.

The existing test already shows that the first instance can uninitialize cleanly. I will extend it. The second instance initializes first, then `_healer` initializes and uninitializes. After that, I load the token library directly and call `C_Initialize` with a null argument through a cdecl delegate. It must return 0x191, CKR_CRYPTOKI_ALREADY_INITIALIZED, which proves the library is still running. The test then frees the handle and lets `second` uninitialize. This relies on the tests not running in parallel, as the file already requires.